When an NSE auction file has more than one trade in the same security, for example two clients both short in ABC, the auction file conversion does not handle the later trades correctly. Each trade should be matched against entity data that still has quantity left, rather than against rows that earlier trades have already used up. Every trade should come out with the right quantity, value arising and output line, and the status message count should include it. This matters because auction settlement for every affected client depends on this output.

In the conversion loop, for each row of `ldtbl2` the code looks up matching rows in `ldtbl_entity` by calling `Select` with only `security_code = '<code>'`. Then, if `rows.Length != 0`, it goes on to process the match. With one trade per security this is fine. With a second trade in the same security the filter still returns every entity row for that code, including rows whose quantity is already at zero. So the later trade probably picks up an exhausted row and is processed wrongly or skipped. I haven't traced every use of `rows` further down, so I'll confirm how the first match is consumed before relying on that.

The narrowest fix is to add `and quantity > 0` to the `Select` filter, so that only entity rows with quantity remaining can match. I prefer this to rewriting the allocation loop, or keeping my own record of which rows are used. The table already appears to carry the remaining quantity, and filtering on it keeps the existing `rows.Length != 0` branch meaning what it should: is anything left to allocate for this security? Renaming the column or restructuring the loop would touch much more code for no clear gain.

There are edge cases to check. If every entity row for a security has reached zero, the filter now returns nothing, and the trade falls into the same path as a security with no entity data at all. That seems like the right outcome, but I want to confirm the empty branch behaves sensibly there. If `quantity` can be negative, a `> 0` filter excludes it, which I think is intended. The string concatenation of the security code into the filter stays as it is. I am not changing quoting behaviour here.

The existing test in `Convert` writes three trades, and only one of them is in ABC, the security listed in the report file. So it never exercises two trades competing for the same entity data. I'll add a fourth trade, 1004, for ABC under client CL02 with quantity 30 at price "60". The expected status message then becomes "OK4". The `valuearising` column gains "72.06" and the `quantity` column gains 30.

The output file check also needs a fourth line for trade 1004. It should have the "05-Apr-21_1" prefix, client CL02, quantity 30, value arising 72.06, "P2" in the ISIN position and a trailing 12, matching how the existing ABC line for 1001 is written. The report row assertion for ABC stays unchanged. That pins down both that the second ABC trade is converted, and that the first ABC trade's 20 quantity and 120.1 value still come out as before.